The sync state saved after an IMAP folder scan lists only the folders in the top-level folder collection, so subfolders are left out. On the next run their IDs are missing from the old sync state, so changes to them are probably misjudged. The saved state should hold every folder the scan finds, subfolders included, so incremental runs compare against the full tree.

The sync state getter currently joins IDs taken from m_imapFolderCollection by calling ImapFolder.GetFolderId on each entry with m_service. That collection does not carry the nested folders the scan walks through ProcessFolder. The next run feeds this string back in as existingFolderList, and entries are removed from that list as folders are matched. A subfolder missing from the old state is probably treated as new on every run, and its disappearance is never noticed. Rather than re-walk the tree or call GetFolderId again in the getter, I'll record imapFolder.Id inside ProcessFolder itself, since every folder, nested or not, passes through it. The getter then just joins that list and still returns null when it is empty.

The ID has to be recorded before the SkipFolder check. Otherwise skipped folders drop out of the state and look deleted or new next time. The list lives on the instance and is never cleared, so I still need to check that one instance serves one scan and that no folder is processed twice. A test should run discovery against a source with nested folders and confirm that the resulting sync state names the subfolders, including one that is skipped.